The UI test for the USB height/flow table reads, imports and writes the table, but it never exercises the "Imprimer" button. Clicking it opens a print preview window that nobody closes in the test harness, so the print path stays untested and would leave the test hanging. We want the test to also click print, check that a print preview appears, and have the harness close that preview automatically. It should do this without interfering with any message box the preview might raise.

The background loop in FermeDialogues polls Application.OpenForms every 100 ms. It knows how to dismiss message boxes by recording their text and setting DialogResult, and how to handle the common file dialog when _fichierDialogue is set. It knows nothing about PrintPreviewDialog. So a test that clicks btnImprimer would leave the modal preview open, and the UI thread would stay blocked. That is why the table test stops after btnEcrireHD today.

I'm adding a branch for PrintPreviewDialog. The preview needs a moment to render its pages, and printing may pop a message box over it. So I don't close it the first time I see it. I record when it first appeared in a dictionary keyed by form, and I skip it until at least one second has passed. I also keep skipping while any visible form of TypeMessageBox is open. The message-box branch then gets to dismiss those first, and closing the preview can't race with a pending message. After that I add the form to vus so it's handled once, log its type name in _dialogues under the lock, and close it through BeginInvoke on its own thread. Setting DialogResult, as the message-box branch does, would also end a modal form. But Close is the natural action for a preview and doesn't depend on how it was shown.

The test gets renamed with the _imprimee suffix. After the write step it clicks btnImprimer and waits up to 5000 ms for "PrintPreviewDialog" to show up in _dialogues. That pins down that the button really opens a preview and that the harness closes it, so the test finishes instead of hanging.